The RACS device list grid still works with the shared, cross-product Device entity, not the RACS domain's own Device entity. The view's alias, its row handling (focus, update, add, remove, marking a row deleted by another user) and the array it is filled with all use the shared type. The RACS device views and their presenters need to agree on one device type. Until they do, RACS devices cannot be shown and edited in this grid without conversions or type mismatches. The grid should behave as it does now, but with RACS devices.

Right now the file aliases Device to Dratara.Domain.Common.Entities.Device. All of the row-handling overrides ignore that alias and spell out Domain.Common.Entities.Device in a partly qualified form. That applies to GetSelectedRowId, UpdateSelectedRow, AddRowAndSelectIt, RemoveSelectedRow, ShowSelectedRowInfoDeletedByAnotherUser and the FillControls signature. So the type is named in eight places besides the alias, and changing only the alias would leave every cast and type check pointing at the old entity. The type checks in UpdateSelectedRow and AddRowAndSelectIt would then reject the RACS devices they are supposed to accept.

My plan is to point the alias at Dratara.Racs.Domain.MainModule.Entities.Device and have every member use the bare alias. That leaves one line deciding which Device this view means. I prefer this to writing the RACS type out in full at each site, which would repeat the same fragile spelling that caused the drift. The sibling view files do the same thing. Both of them still import Dratara.Domain.Common.Entities for other types, so they need an explicit Device alias to resolve the short name to the RACS entity.

Behaviour must not change. GetSelectedRowId still returns -7000 when the focused row is not a device, such as the auto-filter row. RemoveSelectedRow still passes null when nothing suitable is focused. ShowSelectedRowInfoDeletedByAnotherUser still assumes a focused device and writes ID = -1 and State = 4. So I need to confirm that the RACS entity has settable ID and State members of compatible types. I also need to confirm that DeviceCollection, built from the array in FillControls, holds the RACS type. Otherwise the Add and Remove calls will not compile.

FillControls is part of IDeviceListView, so that interface and every presenter that calls it with an array probably have to move to the RACS type together with this file. I'll check each implementer. A test should fill the view with RACS devices and then verify that GetSelectedRowId returns the focused device's ID. It should also verify that UpdateSelectedRow replaces the matching entry and that AddRowAndSelectIt appends the device and focuses it. Finally, it should verify that passing a shared-entity Device, or any other object, to UpdateSelectedRow or AddRowAndSelectIt still throws ArgumentException for "data".